In the minigames menu, one tap on a button sometimes runs its action twice. This happens when the manual mouse-click fallback finds the button and the UI Toolkit click event then fires for the same tap. Each press should trigger its action exactly once, whichever path sees it first.

Right now the menu has two independent routes to a button's action. The button's clicked event is wired directly to the action. Separately, Update checks Input.GetMouseButtonDown(0) when uiReady is true and calls HandleManualClick. That method walks up from the picked element, looks up buttonActions by element name and invokes the action. When both routes work, as they probably do on some devices, the same tap runs the action twice: a scene loads twice or a toggle flips back.

I want the manual path to mark that it handled the tap, so the clicked callback can skip once and clear the mark. Dropping the fallback is not an option, because it likely exists for cases where clicked never fires. Update resets the mark before each manual attempt, so a failed hit-test never leaves a stale skip behind.

There is one edge case: if the manual path fires and clicked then never arrives, the mark stays set until the next mouse-down clears it. A keyboard or gamepad submit in that gap would be swallowed. A test should check that one tap runs the action once with both routes active, and once with only either route.